The protection settings dialog no longer builds against the unit enumeration in Common.Unit, whose members are now named by unit symbol. The load path also disagrees with the save path on units. Saving the whole-protection voltage and current limits uses millivolt and milliampere, but loading them back uses the volt and current members. A saved limit may therefore come back at a different scale. The load path should use the current unit names and the same units the save path uses, so that every box round-trips unchanged.

When the global protection block loads, each stored string on the whole object goes into its text box through TelletiaPrtData.SetText, along with a UnitIndex member and nCurrRange. The voltage boxes are prtVoltH/L, the deviation variants used under MELVOFEN, CATLEAS and SOFT start modes, poVolt, auxPrtVolt, voltInspect and ScramVolt, and they use UnitIndex.Volt. Current uses Curr, the temperature fields use Temp, the record and record-interval fields use Time, and the two tail-cell timeouts use Min. None of these names exist in the enumeration any more. It now has symbol-style members such as V, A, DegC, s, min and kPa, so this block has to be re-targeted.

Renaming alone does not fix the second issue. The save side of the same dialog converts the whole voltage and current boxes with ToBaseValueStr and MILLIVOLT and MILIAMPERE. The load side used Volt and Curr. The stored fields are meant to hold plain base-unit text, with empty meaning "don't protect". Reading with one scale and writing with another probably shifts a limit by a factor each time the dialog is opened and saved. I want the save side on UnitIndex.V and UnitIndex.A, and the load side on the same two members. That way the base unit is written and read consistently. The comparison of prtVoltH against prtVoltL on save also moves to the renamed compareType members, CompareType_higher and CompareType_equal. It still rejects a pair where the upper bound is higher than or equal to the lower.

An easier option would be to add Volt, Curr and similar names back into the enumeration as aliases. That would hide the unit mismatch rather than fix it. It would also leave two spellings for every unit across the protection forms, and the CCD charge form is already moving to the symbol names. So I am changing the call sites directly. Temperature-rise fields such as auxTempRise, and the absolute temperature limits, both map to DegC. The two tail-cell timeouts map to min, and everything that used Time maps to s. Those are the closest matches for what the boxes already displayed.

Some things stay the same in this method. The start-mode switch still chooses between the deviation fields and the absolute fields. capMult still goes through SetText with no unit. The cap-multiplier end values, TailBatteryCount, TailBatteryCountRetest, FreeCurrH and FreeCurrL are still copied as raw strings. WholeStopAndPrt is still checked only when it equals exactly "1". nCurrRange is still passed to every unit-aware call. Only the unit argument changes.

Other protection forms need the same treatment, since they reference the old names too. The CCD charge form is one example. There, prtErrRange moves from Coulomb to A, which changes its meaning and not just its name, so its label and stored values probably need a look. Any other SetText or ToBaseValueStr caller across the protection steps has to be checked for leftover old names. The build will catch those, but it will not catch a save/load scale mismatch like the one here.

A test should save and then reload each unit-bearing field in both start-mode branches. It should assert that the text shown matches the text typed, for example a voltage high limit entered in volts. It should also check that a blank box still gives an empty stored field and an empty box after reload. Finally, it should check that equal upper and lower voltage limits are still rejected with wholeVoltUpperMustLargeThanLower.